When Register on a listener wait fails because the listener is null or not initialized, the wait is still left marked as registered. A later UnRegister then calls into the broken listener, and Register cannot be retried. A failed check should leave the wait unregistered, so it can be registered again cleanly.

In Register, after the "already registered" guard, the code builds the Event and stores it in _evt first. Only then does it check that _listener is not null and that it is initialized. If either check throws, _evt is already set, so IsRegistered reports true for a wait that never reached the listener. UnRegister then tries to call into a listener that is null or uninitialized. A second Register attempt also hits "Event already registered" instead of trying again.

I could clear _evt in a catch block when a check throws. It is simpler to move the Event construction down so it comes after both listener checks, right before _listener.RegisterEvent. Then a failed check never touches state. The comment above that line needs to describe the new order. A test should fail Register on a null or uninitialized listener and confirm that IsRegistered stays false. It should then confirm that Register succeeds once the listener is valid. A failure inside RegisterEvent itself still leaves _evt set, and that case probably needs its own look.